The SQL Server logger class has accumulated noise that makes it harder to read and review. One lock object has a vague name that only makes sense with the comment beside it. Several method locals use PascalCase, so they look like properties. A variable captures a result that is never read, another only copies an existing string, and Clone builds a throwaway local before returning. I want the class tidied so names say what they guard or hold and dead assignments are gone. Logging behaviour, hashing and connection handling must stay exactly as they are.

The logger keeps two lock objects. `alock` guards event data and settings. `block` guards opening the connection, and it is used in two places: `Connect`, which builds a new `SqlConnection`, and the catch path that reopens a closed connection before retrying the insert. The name `block` reads like a verb or a typo, and only the summary comment explains it. I'll rename it to `connectLock` and update the comment to match. Renaming both uses together matters. The point of the lock is that `Connect` and the reopen in the catch path serialise on the same object. If the old field is removed, any use I miss fails to compile, so there is no way to end up with two different locks by accident.

In the event-writing method, the five strings that collect per-column SQL fragments (`ClientProcessIDSQL`, `HostNameSQL`, `ApplicationNameSQL`, `LoginNameSQL`, `TextDataSQL`) are locals but use PascalCase. That makes the switch over `column.DataColumnID` look like it assigns class members. Renaming them to camelCase is mechanical. I need to carry the new names through the switch and through the `hostHash` concatenation. `textDataSQL` is assigned in the switch, but I should check where it is read so the rename reaches every use.

Two variables carry nothing. `sqlData` is assigned from `columnValueList` and used only as the input to `getMd5Hash`, so passing `columnValueList` directly gives the same hash. `e` stores the row count from `ExecuteNonQuery` in both the first attempt and the retry, but nothing reads it, which probably also draws an unused-value warning. I could have started checking that count, for example treating zero rows as a failure. That would be a behaviour change hidden inside a cleanup, and nothing downstream expects it, so I'll just drop the assignments and keep both `ExecuteNonQuery` calls. `Clone` gets the same treatment: it returns the new `LoggerSQLServer` directly with the same five constructor arguments.

I'm deliberately not merging `alock` and `connectLock` into one lock. That would widen what each lock covers and could make event writes wait on connection setup. I'm also leaving `alock`'s name alone, because its comment already describes it and it is probably used in more places in this class than this pass should touch. The null-coalescing ternaries in `hostHash` stay as written. Changing them isn't needed for readability here, and the strings are initialised to "" anyway.

The things most likely to break unnoticed are the hash inputs. The `hostHash` string must keep the order host, pid, login, app, joined with dots, because the client hash is derived from it and existing rows rely on it. The MD5 input must be the exact `columnValueList` text. The retry path must still reopen under the connection lock only when `_conn` is non-null and `Closed`, and must still rethrow otherwise. The `columnCount > 1` guard that skips events with no non-null columns stays untouched. The same kind of tidying is going into the filter and regex-matching classes alongside this one, so the pass stays consistent.

Since nothing here should change behaviour, tests should pin what exists today. Writing a fixed event should give the same `sqlDataHash` and the same host string as before. `Clone` should return a distinct instance configured with the same listener, connection string, database, table and id. When the first insert throws with the connection closed, the logger should reopen and issue the command a second time. When the connection is not closed, the original exception should propagate.